The album type configuration dialog is hard to read and maintain because many of its local variables have meaningless names such as str, str2, flag and num. The reader has to trace each one to learn what it holds: an image path, an embedded resource name, a binding check, a swapped dimension or a label suffix. The goal is to give these locals names that describe their contents, so the dialog's logic reads clearly. Behaviour must stay exactly the same: the same images load, the same controls are enabled, and the same combo entries and resource names are produced.

Right now the dialog's methods lean on placeholder locals. In the method that fills the form from m_albumData, str2 starts as null. It is then set either to the DefaultAlbum.jpg path under ResourcesFolder, or to a path built from ConfigData.AlbumFolder, the album name text and the first preview picture's file name. After that it is checked with File.Exists and passed to albumImageCtl.Load. In GetProductTypePictureResouceName, str collects a file name such as "prod_book_double.JPG" from the product type and the binding radio buttons, and it gets the "AlbumMaker.Resources." prefix only when it is not empty. The product-type change handler stores singlePageWithBack.Checked in flag and uses it to enable four back-cover controls. The page-size dialog handler puts the height in num while it swaps width and height for portrait. DefineAlbumTypeDLG_Load builds the bracketed text 10909 suffix in str.

There is no functional fault to fix. The trouble is that these names hide what the values mean. That matters most here because the method that builds the preview path is long, and the resource-name switch assigns the same variable dozens of times. I'll rename each local to match its role: albumImagePath, resourceName, singleWithBack, height (next to the existing width, so the swap reads symmetrically), and productTypeSuffix.

I considered deeper cleanups that the code itself invites. One is collapsing the switch into a lookup table. Another is returning directly from each case instead of assigning and breaking. A third is replacing the string concatenation with Path.Combine in the preview path. I'm avoiding all of them. Each one could shift behaviour in small ways. For example, Path.Combine treats a rooted or empty segment differently from plain "\" concatenation, and restructuring the switch risks dropping a fall-through to string.Empty. A pure rename keeps the change reviewable at a glance.

The edge cases come from scoping. In the swap, the new name height must not clash with anything else in that block. width is already declared there, and dlg.Outputset.Height is a member access, so a local called height is fine. In the load method, productTypeSuffix has to be used at all three call sites: PhotoBook, Calendar and CalendarClassic. The other entries deliberately have no suffix, and that must remain true. In GetProductTypePictureResouceName, every assignment and the final IsNullOrEmpty check must move to resourceName together. Missing one would either fail to compile or, if a stray str were still in scope, quietly change the result. I'll keep the method's own misspelled name, because callers probably depend on it and renaming it is outside this change.

The same naming problem exists elsewhere in this partial class. I'll apply the same treatment there: the background folder loop variable, the cover width difference in the validation, the parsed value in the numeric check, and the selected background folder text. That keeps the whole dialog consistent. None of those renames affect comparisons. The 0.5 tolerance, the check against zero and the case-insensitive invariant-culture compares stay as written.

For verification, the build succeeding is the main guard, since renames either compile or don't. Beyond that, a test should pin the mapping from each product type and binding combination to its resource string, including the empty results. It should check that a missing preview file still leaves the picture box empty rather than throwing. It should check that the back-cover controls enable only with single-page-with-back binding. Finally, it should check that portrait mode still swaps width and height before the doubling.